The reset-condition-monitoring response names its text field "message", but that field is only ever filled when the reset fails (device locked or reset error) and is null on success. Consumers can't tell from the name that it is an error description. The field should be named so it clearly reads as an error message, and every place that builds the response should use the clearer name.

Today the reset path builds CmResetConditionMonitoringDataResponse in three places. When LockDeviceAsync returns no value, it reports failure with CmGuiResourceStrings.Device_Locked. When the reset goes through, it reports success with a null message. When any exception is caught, it logs and reports failure with ResetConditionMonitoringUi_ResetFailed. So the text is only ever an error description, and "message" hides that. I am renaming the constructor parameter (and probably the property) to errorMessage. Keeping "message" and adding documentation would leave the name misleading at call sites, and splitting into a separate type would be more churn than the semantics need.

The response type is defined elsewhere, so its constructor and property must be renamed there. Every consumer that reads the old property, likely the GUI view model that shows the failure text, has to be updated too. Serialized or bound names should also be checked. The behaviour stays the same: success still carries null and failures still carry the same resource strings. A test should pin that the locked-device case yields success false with Device_Locked, a thrown exception yields ResetFailed, and success yields a null errorMessage.